Several public and private names across the PDA demo carry spelling mistakes. These include the IsThreadStoped flag on the transfer, barcode, power and network managers, the ScanFrom data class, NetworkManager.ReDail, the TransThreadPorc thread procedure, a "contructor" region label and MainForm's upladCount counter. Tests and callers have to reproduce these misspellings, which makes the API awkward to search and easy to get wrong. The names should be spelled correctly everywhere they appear, behaviour should stay exactly the same, and the tests should keep passing against the corrected names.

Today TransManager exposes a public field IsThreadStoped. Start sets it to false after launching a thread on TransThreadPorc. That loop sets it back to true only when it handles TransType.Stop. The upload branch calls ScanFrom.UploadScanForm, or ScanFrom.GetUploadData followed by repeated ScanFrom.UploadScanForm, depending on the uploadType setting. The logic is fine and only the spelling is wrong. Because IsThreadStoped is public and the same misspelling recurs on the barcode, power and network managers, the fix has to be a coordinated rename rather than a local tidy-up.

I'm doing a straight rename: IsThreadStoped becomes IsThreadStopped, TransThreadPorc becomes TransThreadProc, ScanFrom becomes ScanForm, ReDail becomes ReDial, and the region comment gets corrected. I'm rejecting the alternative of keeping the old names as obsolete aliases forwarding to the new ones. In this code the managers' stop flag is a plain public field in TransManager, PowerManager and NetworkManager but an auto-property in the barcode manager, and field aliases don't forward. Aliases would also leave the misspellings visible. Every caller of these names probably sits in the same project, so one consistent rename is cleaner. The field-versus-property shapes stay exactly as they are, and only the identifiers change.

What else moves with it: the scan screen's calls to ScanFrom.InsertScanForm and DeleteScanForm, plus its doc comment. There's also the ScanFrom class itself, whose declaration I still need to find. Anywhere ReDail is called needs updating too. One trap is MainForm's upladCount field, because a test reaches it by string through reflection. Renaming the field without also changing the "upladCount" string would compile cleanly and then fail at runtime with a null FieldInfo. The existing tests pin down the result: the startup and exit assertions on IsThreadStopped for the power, transfer and barcode managers, the per-manager start/stop tests, and the timed-upload test setting uploadCount to 59.